The local variable holding the digital emergency-system module is named `modContact`. That suggests it is a contact module, so anyone reading the default-call handling can easily misunderstand which module the code writes into. Rename it so the name matches what it holds, with no change in behaviour.

The code fetches `ModuleDataDigitEmergencySystem` from `file.Data` under `ModuleDataType.DigitEmergencySystem` and stores it in `modContact`. Later, while handling `uc_DefCall`, it walks `modContact?.SystemInfoList` and updates the non-analog systems. The nearby comment already warns that this writes into the emergency-system module, not the channel. The variable name works against that warning because it points to contacts. The comment is really making up for a bad name.

I'll rename the variable to `emergencyModule`. It seems to be used only at its declaration and in the `ForEach`, but I'll check the rest of the method for other uses before renaming. The null-conditional access stays, so a file without this module is still skipped. The lookup and the logic inside the loop are untouched. Since behaviour does not change, existing tests of default-call assignment to emergency systems should pass as they are, and no new test is needed.